The despatch export has two problems. TextField5 repeats the value of TextField1 when it should carry its own user field. Line quantities are written in the database culture, so under a comma-decimal culture they can read "2,5" where the XML expects "2.5". The receiving side needs every quantity in the invariant XML format and each text field filled from its own source.

Right now TextField5 in the despatch header is built from data.UserFields["U_TORDENIA_MOV_TXT01"], the same key TextField1 reads, and a comment records this. It looks like a copy-paste slip. The other numbered text fields probably read their matching U_TORDENIA_MOV_TXT0n field, so TextField5 should read U_TORDENIA_MOV_TXT05. Each despatch line's quantity goes through Convert.ToString(dictLine.Quantity, conn.DbCultureInfo), which makes the decimal separator depend on how the database is configured. I'll switch to XmlConvert.ToString. That is invariant and round-trippable, and the other exporters already use it for prices and totals.

Forcing CultureInfo.InvariantCulture would be the other option, but XmlConvert matches the rest of the files. The same quantity fix belongs in the sibling exporters (sales order, claim, purchase, stock level) so every file behaves the same way. A test should run under a comma-decimal culture and check that a fractional quantity like 2.5 comes out with a period. A second test should check that TextField5 carries the TXT05 value and not the TXT01 one.